The web IDE proxy part that exposes a wiki page's content does not compile cleanly. It still points at a configuration class under a leftover name and carries a using directive it no longer needs. Its references to the module type also rely on partially qualified names. The proxy should build again against the current Jalnora.Elderen and Jalnora.Architecture assemblies, with image links in rendered wiki content behaving as before.

The wiki part wrapper creates a Common.Wiki.WikiPage from the model's root module when the page is missing. It then sets the content and marks the part dirty. Its nested WebContentConverter renders image links by formatting GenexusConfiguration.GetImageHandler plus "?{0}-{1}" with the lowercased image class name and the id. GenexusConfiguration is a stale name; the configuration now lives under ElderenConfiguration, so that reference has to be renamed. The other proxy files are moving the same way, replacing Genexus.Common types with Jalnora.Elderen.Common ones. The Jalnora.Architecture.Common.Objects.KnowledgeBase using appears to be unused here, or probably no longer resolves, so I drop it rather than keep a dead import.

The two references written as Architecture.Common.Objects.Module rely on the compiler finding "Architecture" by walking out through the enclosing Jalnora namespaces. That lookup is fragile: a nearer namespace or type named Architecture would probably capture it. Writing Jalnora.Architecture.Common.Objects.Module in both the WikiPage construction and the WebContentConverter constructor makes the intent unambiguous. I could add a using alias instead, but that adds indirection for two sites. Nothing else in the logic changes. A test should confirm that the rendered image link keeps the same URL shape, the handler prefix followed by "?image-<id>", and that setting content on a part with no page still creates one from the root module and flags the part dirty.